Two problems on the voucher details screen. When a redemption fails, the popup title shows a generic "redemption failed" resource string instead of the formatted refusal message. Also, for a merchant with no contact details, such as Wellington Bistro, the current balance is blank even though the credit info has it. Both should show properly.

In the popup-state logic, the ShowRedemptionFailedView branch sets PopupTitleHeader to the raw resource WalletDetails_RedemptionFailedText. That resource probably has a {0} placeholder, and RedemptionFailedDescription is the formatted text. I'll use RedemptionFailedDescription as the title. The test wants the refusal to appear only in the title, so any other label bound to the same description may need a look so the text isn't shown twice.

The CurrentMerchantCredit setter sets CurrentBalanceFormatted from CreditInfo only inside the MerchantContact branch. In the else branch it clears the balance along with ContactName, ContactNumber and Email. The doc comment even documents this, but the balance has nothing to do with the contact. I'll set CurrentBalanceFormatted once, after the if/else, from value?.CreditInfo?.CurrentBalanceFormatted. That covers a null value and a missing CreditInfo, and the contact handling stays as it is. I'll update the summary comment to match.

The tests should check two things. First, Wellington Bistro's CurrentBalanceFormatted should equal its formatted balance. Second, after a refused redemption, PopupTitleHeader should equal RedemptionFailedDescription, contain no "{0}", and appear on only one label.